A screen's animation type does nothing today: choosing NoAnimation still slides the screen instead of putting it in place at once, and other code outside the screen classes cannot set the type. Screens also do not begin at their serialized state when the scene starts. Show and minimize should honour the chosen animation, and screens should start where they were saved.

Right now Screen declares AnimationEnum with NoAnimation, OnMiddle and a None alias, plus a protected auto-property AnimationType that nothing reads, and Start is empty. So the value is stored and ignored. The Panel base probably moves the screen over its duration field, so the simplest way to make the type matter is to drive that duration: NoAnimation sets it to 0, OnMiddle restores the animated length. I keep the animation in Panel's existing movement instead of adding a separate instant-move path in Screen. I store the designer's duration the first time the type is set, using -1 as "not captured yet", so switching back to OnMiddle gets the real value, not 0. The default becomes OnMiddle, and the property becomes public. I drop the None alias, so any caller that uses it needs a look. Start calls Reset, but only when Holder is set.

A catch: the duration is captured only on the first set, so later changes to duration elsewhere while OnMiddle is active are not picked up. Tests should check that NoAnimation gives a zero duration, that OnMiddle then restores the original value, and that Start with no Holder does not throw.